Two test comments in InRoundGameTests open with "E27:" and "E28:", tags that mean nothing to someone reading the test file. The comments should just describe the behaviour being tested (the germ game and the magnifier bug game), so readers don't go hunting for a reference that doesn't explain anything.

In InRoundGameTests, the comment above the germ-tool fact starts with "E27:" and the one above the magnifier theory starts with "E28:". Everything after the tag already stands on its own. The first explains that the germ tool on the open mouth replaces the animal with the germ game, and that same-colour germs merge and burst until the mouth is healed. The second explains the bug levels, the tap that takes a life, and the capped count of finished games. The tag only points elsewhere and adds nothing a reader can act on. I'll drop the tag and capitalise the first word so each comment reads as an ordinary sentence.

I'm not rewording the rest or moving the descriptions somewhere else. The text is accurate and sits right next to the test it describes. This is comment-only, so test behaviour doesn't change and there's nothing new to pin down. Other comments elsewhere may use the same tags and probably need the same cleanup, but that still needs a look.